When a door is placed on a wall, no sill lines are drawn for it. The sill lines are cleared on every placement pass but never rebuilt, so the door appears without its threshold. Sill lines should be produced along with the frame shapes, and they should follow the wall the door sits in.

Right now, when a wall is found for the current point, the placement pass assigns it to _wallOutput, clears the old frame shapes and rebuilds them. It then builds the base curve, the contour and the frame shapes, calls ClearSillLines, and checks placement validity. Because of that, sill lines are only ever wiped and never produced. The fix is to call GenerateSillLines in that slot, so the sill lines are rebuilt each pass like the frame shapes are. Generation probably has to clear the old lines first, or they would pile up the same way frame shapes would. That still needs a check inside the method.

Generating sill lines probably needs the wall geometry, so I also store the found wall in _wallBase next to _wallOutput. That gives the generator a reference to the host wall that stays separate from the output wall, which may be modified. The else branch is left alone. A test should pin down that after placing a door on a wall the sill lines are not empty. It should also check that they line up with that wall, and that repeated passes do not grow the count.